In the client management screen, the restriction text box reads and writes a field named for the property value input instead of its own state, so the restriction entry probably stays tied to the properties editor. The grant type options are also plain Item1/Item2 pairs, which makes it easy to mix up label and stored value. Each input should hold its own value, and option entries should say what they are.

RenderRestrictionTextField binds the restriction text field to newPropertyValue, and SetNewRestriction writes back to newPropertyValue. The name clearly belongs to the properties section, so the two inputs probably share state: text typed as a restriction can appear in, or be consumed as, a property value. I give the restriction its own backing field and point both the binding and SetNewRestriction at it. The add-restriction button handler probably also reads newPropertyValue and clears it afterward. That needs a look so it reads and resets the new field too. Otherwise the button adds whatever the property input holds.

For grantTypeOptions, the comment already has to explain that Item1 is the label and Item2 the value. I use named elements, Name for the label and Value for the stored value, instead of adding more comments. That means the field's declaration changes, and anything else indexing Item1/Item2 on it must follow. Sequence numbers and the select wiring stay as they are.

A test should check that typing a restriction leaves the property value input unchanged. It should also check that adding a restriction uses the restriction text, and that each grant type option shows its Name while selecting it stores its Value.